Under Mono, picking a date on the date picker laid over a grid cell does not write that date into the cell. This affects 再次安排日期 on screens 070303 and 070403, and 保修日期 on 070401. A postponed (推迟安装) installation receipt saved this way loses its next date. The picked date should reach the cell as it does on .NET.

Screens 070303, 070403 and 070401 lay a DateTimePicker over a cell of this grid control. They copy its date into the cell from the picker's TextChanged handler. On .NET, changing Value raises ValueChanged and then TextChanged, so this works. Mono's DateTimePicker raises no TextChanged when its Value changes, so the handler never runs and the cell keeps its old value. Patching each screen would mean three separate edits to code that is otherwise right. Since every such picker is added to the grid's Controls, I'll handle it once in the grid's OnControlAdded. When `_isMono` is set and the added control is a DateTimePicker, I hook ValueChanged and invoke Control.OnTextChanged through reflection, because it is protected. On .NET nothing changes, so TextChanged is not raised twice there.

A test should drive the receipt screen. It chooses 推迟安装 in the ReceiptType cell, clicks NextInstallDate so the picker appears, and sets picker.Value. It then moves the current cell away, saves, and checks that the save message shows and that the 070607 report lists the row as 推迟安装.